In the widget code that converts between values and pointer positions, there are two small readability problems. The value-to-fraction calculation has a redundant pair of parentheses around its denominator. The point-to-value method stores the indicator rectangle in a local whose name, `indM`, is unclear. Please tidy both so the conversion logic reads plainly for future maintainers. Behaviour must not change: results, clamping and truncation stay exactly as they are now.

The fraction method returns `((double)value - Minimum) / ((Maximum - Minimum))`. The doubled parentheses around the denominator do nothing, so I drop one pair. The expression still divides the double-cast offset by the range. It gives the same results, including values outside 0..1 for out-of-range inputs and division by zero when Minimum equals Maximum, as the comment already warns.

In `PointToValue`, the local that holds `IndicatorRectangle` is called `indM`. The name is unclear, and a reader has to look it up to see that it is the indicator's bounds. I rename it to `indRect` at every use. That covers the vertical clamps against Bottom and Top, the upward-measured percent built from Y and Height, and the horizontal clamps against Left and Right with the percent built from X and Width. It is a plain rename with no other edits.

I also notice that the horizontal branch casts to float while the vertical branch casts to double. I leave that alone, because changing it could shift truncation at boundaries, and this is meant to be a cosmetic pass.

The variable is local to the method, so nothing elsewhere needs updating. If tests exist for this widget, they should still hold: points at or beyond the ends clamp to Minimum or Maximum, a mid-point maps with truncation toward zero, and the vertical example in the comment (Top 10, Height 100, Y 85 giving 0.25) still holds.